The payment client's login and transaction endpoints are fixed in code, so they can't be pointed at a different host, such as a mock or proxy for testing, without rebuilding. Operators want to override both URLs from application configuration, and the current hosts should remain the default.

Right now LoginUrl and StatusChangeCallFormat are compile-time constants. Both are format strings: {0} takes the prefix (SandboxPrefix for sandbox), and the transactions one also takes the business id as {1}. To change a host, someone has to edit the source. I'll read them once from AppSettings into static readonly fields and fall back to the existing literals when a key is missing. A config-driven constructor parameter would also work, but the current callers construct the class without one, and static fields keep every call site unchanged.

For the REST setting I take only the base URL and append "businesses/{1}/transactions/new" myself. That way an override can't drop the path or the {1} placeholder by mistake. It also means the configured base has to end with a slash, and an override keeps {0} only if the configured value includes it. The auth override replaces the full login URL. Tests should check that with no settings the URLs resolve exactly as they do today, and that an override changes the host while keeping the business id in the path.